In the TorroVan.Messages XML readers, the loop in ReadFromXML keeps the child depth in a local called `num`. The name says nothing about what the value means, so the loop is harder to follow and check. The local should get a clear name, and behaviour must stay exactly the same.

ReadFromXML stores `context.XmlTextReader.Depth + 1` in `num` before anything else. It returns early when the element is self-closing. Otherwise it reads node by node. An element at exactly that depth is treated as a direct child: its name is pushed on the ErrorBag context, it goes to ReadFromXMLElem, and the context is popped. The loop breaks once the reader's depth falls below `num`, which means the end tag has been reached. `num` is the depth where direct children sit, but a reader has to work that out from the arithmetic. I'll rename it to `depth`. I considered `childDepth` as more precise, but the same loop appears in several message classes, and using `depth` in all of them keeps them consistent. The rename needs to happen in all three places where the variable appears in each of those files.

This is a rename only. The comparisons, the early return and the push/pop order all stay the same, so the logic is unchanged. The existing round-trip tests for these classes should still pass. It is still worth running one case with a self-closing element and one with nested children, to confirm that reading stops at the element's own end tag.